The public inventory transaction contract only exposes an Id. Callers cannot see which item moved, how many units, at what unit cost, on which date, in which pool, or against which accounts and business event. Inventoried items need that detail so stock on hand, average cost and deletion checks can be worked out.

Today IInventoryTransaction is just an aggregate root with an Id. The business-layer entity behind it holds ItemId, LocationId, Date, Quantity and an Amount value, so nothing public describes a movement. I am reshaping the entity around a unit amount and a pool: it gets a transaction type, an entry type, TransactionDate, UnitAmount, asset and cost-of-sales account ids, an optional business event, an InventoryPoolId, a Memo and a ReversedTransactionId. The interface must expose the same members so services and repositories can work through it. Amount becomes a derived, unmapped value. When Quantity is zero, for a revaluation or cost adjustment, UnitAmount is the whole amount. IsSystemCostOfGoodsSoldAdjustment is read-only and comes from the entry type. I keep that getter-only on the interface so callers cannot set it directly.

The accounts and the event stay nullable, because an adjustment may happen outside any event. A test should create an inventoried item and make adjustments of +10 at 2.00, +10 at 3.00 and −5 at 2.50. It should check that 15 units are on hand at an average of 2.50, valued at 37.50, and that the transactions taken out sum to −5. A second test should check that an item with units on hand cannot be deleted.